The Android server-message path in NetManager is hard to read because its names don't match what they hold. In ParseServerData_Android, the local that receives the server number and the one that receives the JSON payload have names unrelated to their contents. DispatcherMsg copies its input into a second variable for no reason and misspells the matched prefix, even though its own log line calls it protolStr. I want the names to say what they hold, with no change in behaviour, so this dispatch code is easier to maintain.

ParseServerData_Android declares protolInfoStr, protolNoString and errorCode and passes them by ref to DispatcherMsg. That method's parameters are serverNum, errorCode and jsonData. So protolInfoStr ends up holding the server number, which goes to GetOneReceive, and protolNoString holds the JSON body, which goes to OnSuccess or OnError. Nothing in those names tells a reader this. I'll rename the caller's locals to serverNum and jsonData so the values read the same on both sides of the call.

Inside DispatcherMsg, msg is copied into dispatcherMsg and never changed, so the copy only adds noise. I'll drop it and use msg directly. The prefix match is stored in protolStar, but the log text next to it says protolStr. I'll rename the variable to match the log. I could also restructure the parsing, for example by swapping the Replace-then-Split approach for a single split. That would risk changing behaviour, and this is a naming cleanup, so I'll leave the regex, the Replace of the matched prefix and the Split on ';' exactly as they are.

The behaviour has to stay identical, including the edge case where no "id;code;" prefix matches. In that case serverNum stays null, the whole msg becomes jsonData, and GetOneReceive deals with the null. A test should check three things. A prefixed message with code "0" reaches OnSuccess with the remaining body. A non-zero code reaches OnError. A message with no prefix still leaves serverNum null and passes the full text through as jsonData.